When the main PC's HP is restored from saved preferences, the local holding the computed damage is called `damage2`. The name says nothing about what it holds and suggests a "damage1" that isn't there. It should have a descriptive name so the restore logic is easier to read, with no change in behaviour.

This block takes `MainPCAttr` and reads the stored HP from PlayerPrefs under the account ID plus "FG_PC_HP", with 0 as the default. It subtracts that from `attr.MaxHP`, puts the result into `kInfo.m_iValue` with `m_DamageLevel` set to NONE, and sends it to `MainPC` through "OnApplyDamage". So the value is the damage that brings the main PC back down to its saved HP. The trailing "2" is unclear and hides this. The nearby comment also depends on the reader knowing this value is damage meant for the main PC.

A rename to `mainPCDamage` inside this one scope fits that purpose. I'll rename only the declaration and its single use in `kInfo.m_iValue`. The arithmetic, the default of 0 and the SP restore that follows all stay as they are. The variable is local, so no other code can depend on it. A quick compile is enough here. An existing restore test, if there is one, should still show the PC ending up at MaxHP minus the same damage.